The construction tests leave two behaviours unchecked. First, when a double door or a metal garage door is opened, no test confirms that it plays its sound. Second, no test covers placing the very first foundation on bare ground. In that case the player aims at the terrain, the ghost has to land where they look, and deploying it must register attachment points that later walls can snap to. Both are visible player-facing behaviours and could regress silently. The suite should pin them down, in line with the sound checks being added for fridges and torches.

The door test calls DOP(true) on the DoubleDoorClient, waits ten frames, and checks the left side's yaw and the interaction verb. The garage part then waits ten frames and checks the Door child's pitch. Nothing asks whether the AudioSource on either object plays. For the double door I can assert isPlaying right after the existing ten frames. The garage's open sound may be short, so I split its wait into two frames, check isPlaying there, then run the other eight frames before the angle check. The total stays at ten frames, so the rotation assertion is unchanged. This depends on the sound being triggered when the door starts moving. If it only plays at the end, the early check would fail, and that would be a real finding.

Foundations are covered only through ValidatePosition on a spawned ghost, with one height accepted and one rejected. Nothing exercises the look-driven path when there are no existing structures to snap to. For the new test I use a host with a builder and give them five WoodPlank. I then network-instantiate the FoundationConstructionItem ghost for that builder and call UpdateGhostData with an eye at (10, 1.6, 10), looking straight at (10, 0.5, 14). After a few frames, the ghost should sit within 0.01 of that point, and Deploy should succeed.

The last assertion checks that a wall attachment point is registered at height 0.75 at either x = 11 or x = 9, with z = 14. I accept either side because the foundation's orientation or edge choice is not something I want to fix in the test. The test still proves that deploying creates snap points for walls.